The test harness that drives the app can start it, pump the UI loop, click, type and answer system dialogs. It cannot yet act as a person would on MainPage's own overlays and lists. New end-to-end tests for notes, the reader and sync need several things the harness lacks. They need to know whether an element is really visible and reachable, and to read the note list as displayed. They need to pick a note by its shown name, answer the in-page choice, prompt and password overlays, and follow a link in the reader. They also need to see alert messages. Without these, those user journeys cannot be tested through the real UI.

Today the harness offers Find, Click, Type, Answer, Pump and PumpUntil, plus access to the reader and its HTML. The page's choice, prompt and password dialogs are in-page overlays, not system dialogs, so Answer does not reach them. A test would have to poke at named controls directly and guess when each overlay is up. That is fragile and does not reflect what a user can actually do.

The first helper I need is a notion of "shown". An element counts as shown only if it and every parent up the Parent chain are visible, have positive opacity and are not input-transparent. A hidden parent, a faded overlay or a blocked host all make something unreachable even when its own IsVisible is true. I'll give the check two forms: one takes a name, and a static one takes an Element and treats null as shown once the walk ends. Each overlay helper waits on it.

For the list, I'll read NotesListView's ItemViews and take the first child Label of each row layout as its title. That yields strings like "📝 Viaje". Pick matches a row whose title ends with a space plus the note name, which skips the icon prefix, and sets SelectedItem to that row's BindingContext. Choose waits until ChoiceModal is shown and a button with matching text exists in ChoiceButtonsHost. It then clicks that button and waits for the modal to close. Prompt fills PromptEntry and sends Completed. Password needs care because a wrong or mismatched password keeps the modal open. It remembers LblPasswordMessage's text before clicking OK, then waits until the modal is gone or that message has changed. It only fills PasswordConfirmEntry when a confirmation is given, after waiting for that field to show. FollowLink first asserts that the href appears in ReaderHtml, so a test cannot follow a link the reader never rendered, then loads it. Alerts exposes UserAnswers.Messages.

The new notes, reader and sync test classes exercise all of this. The things worth pinning down are filtering and ListedNotes order, overlays closing after each answer, and a rejected password staying open with a new message.